The Android renderer for the Xamarin.Forms chart no longer builds against the current chart libraries. The annotation attachment enums now expose Relative and Absolute in place of Axis and Element. Annotations should map their attachment mode to the native chart again so the platform compiles and annotations position correctly.

The converter switches on the cross-platform AnnotationAttachment and assigns the matching C1.Android.Chart.Annotation.AnnotationAttachment value. Its Axis and Element cases name members that the enums on both sides no longer use. The current names are Relative and Absolute. DataIndex and DataCoordinate are unchanged. The Axis and Element cases therefore need to become Relative and Absolute on both sides, keeping the one-to-one mapping.

I keep the explicit switch rather than casting between the enums by integer value. The ordering of the Forms and native enums may not line up, and a name-based mapping stays correct whatever the numbering. This is part of a wider realignment with the updated libraries. Other renderer code is getting the same treatment: the zoom GestureMode now maps None instead of Auto, the tooltip Point and theme colour references are updated, and a Rectangle alias is added. Other platform renderers probably need a look for the same renames. A test should confirm that each of the four Forms attachment values maps to the native value with the same name.